The plugin refers to the game's ped type through a project-wide alias, EUPPed, which is just another name for Rage.Ped. Readers take it for a custom wrapper, and code like `(EUPPed)Game.LocalPlayer.Character` looks like a real conversion that could fail, with comments warning about it. Other files also rename common types locally, such as RGBAColour for System.Drawing.Color. Please drop these aliases and use the real type names everywhere, so signatures and comments say what the code actually does. Behaviour should stay exactly the same.

Right now one file declares `global using EUPPed = Rage.Ped;`, and every API that takes a ped uses that name. In this camera class that means PointAtFace, PointAtBadge, PointAtChest, PointAtBody, PointAtStripes, PointAtBelt, PointAtPlayer, EnableClothingCam and both PointAtPedBone overloads. Because the alias is exactly Rage.Ped, the casts like `(EUPPed)Rage.Game.LocalPlayer.Character` in Globals.PlayerPed and the menu handlers convert nothing. Still, the comments describe them as if a failed conversion could throw and stop an outfit from being applied. That is the real problem: the alias suggests a wrapper type that does not exist, and the docs have grown around that wrong idea.

I could keep the alias and only fix the comments, but then the confusion remains for the next reader. I could also spell out Rage.Ped in every signature, which is noisy. Most files already work inside the Rage namespace, so plain `Ped` is the clearest choice. In Globals I will write `Rage.Ped` fully, since that property is already written with qualified names. The same thinking applies to the WinSystemFile and RGBAColour aliases in the menu file, which become File and Color.

Removing a global alias breaks every file that uses it, so each one has to change together. Files that lack `using Rage;` need it added. Prop and the delegate file with PlayerPedChangedEvent are two of these. This camera file already uses Vector3, Camera and PedBoneId without qualification, so it probably imports Rage already, but I will confirm it compiles. I also need to rewrite comments that talk about converting the character to EUPPed, and drop the redundant casts. I still need to check the test project, which sees internals, for any use of EUPPed. I also need to check that unqualified `Color` does not clash with another imported Color type in the menu file.

Nothing about runtime behaviour should change. The camera offsets and bone ids stay as they are, and the comment that offsets are relative to the player character, not the aimed-at ped, still holds. A test should show that Globals.PlayerPed still returns the local character, and that the public signatures accept a plain Rage.Ped. Beyond that, a clean build of the plugin and the test project is the main check.